The command-line parsing code and the job-creation code carry needless verbosity: doubled braces around a getter and setter, a second uppercase call on a string that is already uppercase, ternaries that only return true or false, a ToString on a value that is already a string, and a redundant local copy of a parameter. Tidy this up without changing any behaviour.

The static Id property keeps a temp variable, increments _id and returns the temp, all inside an extra block. A post-increment return does the same thing in one expression, and the setter's inner block does nothing. SetDeleteInFile uppercases arg as it builds it, then uppercases it again before comparing with "TRUE", so the second call can go. SetSkipLockedFile uses a ternary that yields false or true, and that is just the negated equality: arg lowered not equal to "wait". The existing comment about "wait" in any case still holds. In the parameter loop, parameters[i] is probably already a string, since ToString is called on it, so assigning it directly should compile. I should still confirm the element type.

The job-creation code has the same pattern. CreateJobs copies processSubfolders into subFolders, and the AddJobs calls can take the parameter directly. AddError gets a ternary on a bool that can become the comparison itself. Setting j to null right before continue does nothing. None of this changes behaviour, so the existing tests should pass unchanged. They should pin down that Id returns the value before the increment, that "/del=true" in any case counts as true, and that "Wait" still stops locked files from being skipped.